When two tickets are scanned in quick succession, the first scan can be lost or recorded with the second ticket's code, because the deferred UI handling reads whichever code was scanned last. Every scan should record its own code reliably.

In the scan handler, the decoded text goes into the field pre_barcode, together with ret_time, and the real work is queued through Device.BeginInvokeOnMainThread. The queued lambda reads pre_barcode when it runs, not when it was queued. If a second scan arrives before the main thread runs the first action, pre_barcode has already been overwritten. Both actions then parse and insert the second code, and the first code is lost. The fix is to copy the value into a local before queuing and have the closure use only that local. Each action then holds the value it was created with. pre_barcode stays as it is, because the earlier check still uses it to compare against the previous scan.

Locking or clearing the field would not help, because the race comes from reading the field late, not from concurrent writes. The int.TryParse behaviour stays unchanged. Non-numeric text is still dropped, and leading zeros are still lost. A test should fire two different numeric scans quickly and assert that both ids are inserted, with the newest at index 0.